Several local variables in the map screen have names that say the wrong thing. The index that marks the first paid tile is called a "last free level", though the comment beside it says it is one past the last free level. A per-frame touch movement is called a temporary mouse position. A level number is spelled inconsistently, and the code reads it twice. Readers misread these, especially near the paid-level boundary and the drag bounds. Names should match what the values hold, and nothing the player sees should change.

The map code works, but its names lead readers astray. In the block that activates and colours a tile, the index is LAST_FREE_CHRISTMAS_LEVEL_NUMBER + 1 or LAST_FREE_LEVEL_NUMBER + 1, depending on IsChristmasMap. The comment above it already says this is the first paid tile in _tiles. Calling it lastFreeLevel invites an off-by-one "fix" from someone who trusts the name over the arithmetic. I am renaming it to firstPaidLevel. The + 1 stays where it is, so the index, the tile activated, SetColor(1) and the call to LevelClickedListener all keep exactly the same values.

The drag handler has the same problem. tempMousePosition starts at Vector3.zero and is only assigned in the TouchPhase.Moved case, as the touch position minus _mousePosition. So it is a delta, not a position, and it comes from touches, not the mouse. The mouse branch only records the press position. I am calling it mouseDelta. That still says "mouse", but it matches the existing _mousePosition field, which also holds touch coordinates. I would rather not rename that field here too. The target computation is unchanged: 0.1 times the x delta, divided by 1.6 for the poster. The bound checks are unchanged as well: above 0 the map moves only if x is below 0, and below -70 only if x is above 0.

In the tile-reached coroutine, levelnumber becomes levelNumber. StartLevel now takes that local instead of calling GetComponent<MapTileController>().LevelNumber a second time. Both reads happen after the WaitForSeconds, with no yield between them. So the value should be identical, unless the LevelNumber getter has side effects, which it probably does not. The negative-number guard still decides whether StartLevel runs.

The same cleanup is going into sibling files. These include the hint-path arrays on the game board, where the second trail is the part after the teleport; the exit-tile block progress values; the loading-title string; and the camera's farthest-target pair. One catch is that LevelHelpTests reads _hintTilesPositions2 by its string name through a reflection helper. The compiler will not catch that, so the test must be renamed along with the field. Otherwise it fails at runtime. I also still need to search the project for any other string-based lookups of renamed private members, such as serialized names or reflection. Locals are not serialized, but private fields can be, and this matters for the board's array fields.

Tests should show that the behaviour stays the same, not that the names changed. An existing test that taps the first paid tile should still see LevelClickedListener receive LAST_FREE_LEVEL_NUMBER + 1 on the normal map and the Christmas constant + 1 on the seasonal one. The hint test should still compare both trails and find no host errors. If there is any coverage of dragging, it should still show the map refusing to move further outward past 0 or -70, and moving again when dragged back inward.